In the config file history loader, the local that holds the deserialized history is named `fileInfo`. It actually holds a whole `ConfigFileHistory`, not one file's info, and it sits right beside `ConfigFileInfoList`. Readers can easily confuse the two. It should get a name that says it is the loaded history. Behaviour must not change.

The load routine deserializes `_filePath` into a `ConfigFileHistory` via `ToObjectFromXmlFileInTM`. Only after that read succeeds does it clear `_configFileHistory.ConfigFileInfoList`. If the result is non-null, it then appends that result's `ConfigFileInfoList`. The local is called `fileInfo`, which suggests a single entry of the list rather than the whole history object. That makes lines like `fileInfo.ConfigFileInfoList` read oddly. I'll rename it to `loadedHistory`, which states both its type and where it came from.

This is a pure rename of a local inside the try block. The ordering stays as is: clear only after a successful read, so a parse failure leaves the list untouched. The null check and the catch path also stay unchanged. Nothing outside the method refers to a local, so no other code needs adjusting here. Existing tests on loading should keep passing. It's still worth having one that checks the list is left intact when parsing fails.